Several methods in this class route values through throwaway local variables before returning or logging them. This adds noise and makes the code harder to read. Simplify these spots so each value is used directly, with identical behaviour, including the reply logging.

The session-expiry check stores its boolean in hasExpired only to return it on the next line. encodeLineBreaks copies message into response and returns that, so it really just returns its input. The reply logging copies s into s2 and logs both, and since strings are immutable the two log calls always write the same text. None of these locals carries meaning, so I return the expression directly, return message directly, and log s twice in place of s and s2.

I keep the duplicate log call on purpose. Dropping it would change what lands in the debug log, and this is meant to be a behaviour-neutral cleanup. Whether the duplicate should stay is a separate decision. encodeLineBreaks keeps its name and signature even though it does nothing, because callers probably rely on it. The short-circuit order of containsSession before hasExpired is unchanged. A test only needs to confirm the same expiry results, the same returned message, and the same three debug lines per reply.